When a tutorial start finds no stage to run (for example, in the menu while the match tutorial was left unfinished), the tutorial manager must not keep reporting "tutorial complete in this session" from an earlier start. Otherwise the UI treats a half-done tutorial as finished. This behaviour has no test yet. A regression test should lock it down so later changes cannot bring the stale flag back.

I want to reproduce the exact sequence that leaks state. First, the menu scene is set up through GameThreadManager's FSM, using a tutorial library that lists ids 1, 2, 3, 4, 6, 7 and 8. Then TutorialManager is started once with CurrenGameTask at Completed and CurrentLobbyTask at ClickAbilitiesButton, and the loop is stepped. That first start can probably set IsTutorialCompleteInSession along the way. Next, CurrenGameTask moves back to TurnLeft, standing in for a match stage left unfinished, and StartExecute(0) is called again. In the menu that second start has neither a game stage nor a lobby stage to run. The risk is that such an early-out path returns without touching the session flag, so the true value from the first start survives. No code beyond this test changes, so the test pins behaviour the manager should already have. I don't assert on the exact branch taken inside StartExecute.

The test has to build its own clean world. It calls EngineLoop.Reset, registers a "Menu" scene, disables GameThreadManager's automatic running, gives it a DebugLogger for DebugLoad, and sets the library contents directly. This keeps the result independent of the other tests in the class. One assertion is enough: after the second start and a single 0.02 step, IsTutorialCompleteInSession is false.